The sales-bill screen (S04F_HoaDonBan) still has several jobs with no UI-level tests: opening the split/merge-table screen, opening the split-bill screen, quick dish creation with prices, the F8 quick sales report, the end-of-shift button, F5 refresh, and closing the form. Any of these can break without a test noticing. I want UI tests that drive the real form through each job and check what the user would see or what ends up stored: the reloaded bill, the saved price, the report totals, the table colour, and the saved bill and grid layout.

The test class already drives S04F_HoaDonBan through helpers like BillOn, Hdb, Click, Key, EditCell, ClickTable, AddDish, SavedItems, Scalar, Exec, and a DialogHandler hook that catches modal screens. It covers earlier numbered jobs, and I'm continuing the sequence with Job25 through Job31. What's missing are the jobs that hand off to other screens, print reports, or persist on close.

For the split-table and split-bill links, the real S04F_TachBan and S04F_TachBill02 screens would each need their own interaction. I don't want to script those. I'd rather answer them through DialogHandler. I'll write a small generic helper that asserts the dialog's type, inserts a dish into S04T_HOADONBAN_ITEM_tmp for the bill's ID1 (as the other screen would), raises that screen's aaReloadChungTu event through RaiseOf, and closes it. The bill form should then reload, so its grid shows CF01 and NC01. A Codes helper joins the sorted MaHang values so the comparison doesn't depend on row order. The event arguments differ between the two screens: TachBan gets ID1, an empty string, area code, area name and table, while TachBill02 gets ID1, area, table and True. I'll need to check each handler's real signature so RaiseOf matches.

Quick dish creation fills the panel fields and picks group "MA". It puts 35000 in the BG01 price column on the fixed row, then expects the exact success message and a hidden panel. The code may be pre-filled, so I only set P7NEW when it's empty. I also check S00T_BangGia directly, then sell two on P7T1 and assert the saved item row.

The F8 report is harder because the database may already hold bills from today. So I take a baseline first. If nothing is printed, the "no data" message must appear and the baseline is zero. Otherwise I read TongTien from the [Info] section of the last printed job. PrintedValue parses the text after the final "=== " marker, finds the table header, and looks up the column by name. After F9 and F4 (which I expect save and finish the 20000 bill), a second F8 must show the confirmation question and report the baseline plus 20000, with the shop name "Quán S04" in it.

The end-of-shift test only needs to prove that btnKetCa opens S04F_KetChuyenCaLamViec. For F5, I insert an item and seed another bill on P7T2 behind the form's back, and check P7T2 isn't Goldenrod yet. After refresh, the grid shows both dishes and P7T2 turns Goldenrod.

Closing the form should save the edited quantity and the grid column widths. Setting the GhiChu width to 123 changes shared layout data in sys_DinhDangLuoi, so I read the old DoRong first and restore it in a Finally block. Otherwise other tests would see the changed width. After closing, the saved item row, TongTien 40000 in the info table, and DoRong 123 pin down the behaviour. Every test expects no unexpected messages except where a message is the point.